When the launcher needs the player to act in Tailscale (signing in, or opening the machines page to share the PC with friends), the address should open in the user's browser by the same route in both places. The login test today only checks that an https address was written to the log. It should instead prove that the login address was actually handed to the browser.

Today both places open a web address through a ProcessStartInfo with UseShellExecute set to true. In the login flow in Tailscale, that call sits in a try that catches Win32Exception and logs a message asking the user to open the address by hand. The consequence for tests is that the only thing the login test can check is the log line. It has no way to observe that a browser launch took place. I want a launch that goes through a named executable, so a test can stand in its own program and record what it received. Calling Process.Start("explorer.exe", url) gives that, and it hands the address to the shell the same way on a real PC.

I'll use the same call in MainForm's sharing dialog so the two paths don't drift apart. Once the launch is simpler, I'll drop the Win32Exception fallback in the login flow. The "Connexion à Tailscale…" log line stays, so the address is still visible if nothing opens.

The test has to put a stub browser ahead of everything else on PATH, and point BROWSER_STUB_LOG at a temp file. Then it checks that the file starts with "https://" after LoginAsync. I still need to confirm that the stub, and not the system explorer, is the one that actually gets resolved.